Form3's CopyStringToLines opens the index list file through AppSettings.IndexListPath and AppSettings.ListEncoding. The rest of the code reads shared paths and the file encoding from Module1. The list file should be written with the same path and encoding source the readers use, so that what is written reads back correctly.

CopyStringToLines builds a BinaryWriter over File.Open on AppSettings.IndexListPath with AppSettings.ListEncoding. Each Write(String) stores a length-prefixed string, so the file has to be read back with BinaryReader.ReadString using the matching encoding. Elsewhere the code is consolidating shared values onto Module1. The search code, for example, now builds its BinaryReaders with Module1.FileEncoding. A writer that takes its encoding from a different holder risks a mismatch between what is written and what is read. I point the path at Module1.IndexListPath and the encoding at Module1.FileEncoding. That is a cleaner fix than keeping a parallel AppSettings entry in sync.

I still need to look at whatever reads this list file and check that it also uses Module1.FileEncoding. I also need to check whether AppSettings is referenced anywhere else or can go. A test should write a combo list with non-ASCII items, then read it back with ReadString under Module1.FileEncoding and confirm the items come back unchanged, for both create and append file modes.